The order summary logic no longer builds against the renamed service layer. Quote values, close and open times and the market-currency formatting helper now use the Norsavan prefix instead of Bos, and UiDispositionAndContent is imported as if it were a namespace. The summary needs to compile again and keep showing the exchange rate and the market/currency suffix exactly as it does now.

Today the summary reads response.BosQtnValue to fill ExchangeRate. If there is no value, it leaves the field empty, so no rate is shown. The name suffix is built from BosDataHelper.FormatMarketCurrencyNoEllipsis plus the ISIN. Those members now carry the Norsavan prefix: NorsavanQtnValue and NorsavanDataHelper. The file also has a plain using for Welralin.CommonUi.Views.UiDispositionAndContent. That is probably a type whose nested members the file relies on, so it needs a using static directive rather than a namespace import. I'll point both references at the new names and switch that directive. I won't touch the null check or the format key ":OrderExchangeRateFormat", so the behaviour stays identical.

The order controller needs the same treatment. It has to use NorsavanServiceProvider, the NorsavanOpenTime and NorsavanCloseTime properties, and the ShouldGetNorsavanSecInfo and OnGetNorsavanSecInfo members. Its field stays named _bosServiceProvider, and I'll leave the enum member BosOrderForeigns as it is. Other callers of BosDataHelper or the Bos-prefixed response properties still need a search across the project. A test should check two things. With a quote value present, ExchangeRate is formatted with it. Without one, ExchangeRate is empty. The suffix should still read "(market currency ISIN)".